When the programmer opens, or when a hex file fails to load, the "Upload to STC89 chip" button and the "Set high speed (6T) mode" checkbox still show. A user can then try to upload with no valid file in memory. Both controls should appear only after a hex file loads cleanly.

Right now the designer code for uploadButton and highSpeedCheckBox never sets Visible, so both controls show from the moment the form is created. If the saved file name is empty, has the wrong extension, or fails parsing (bad checksum, missing colon, wrong length, unsupported record type), the user still sees a live upload button for memory that holds nothing useful. I'm making both controls hidden by default in the designer. Scattering hide calls across every error branch would be easy to miss on some path, and a hidden default means any failure leaves them hidden.

The load path in the form code probably also needs to set both controls visible once parsing succeeds. After an upload finishes, the button has to become visible again, because the upload test waits on upload.Visible. I still need to check both of these. Tests should confirm that both controls are hidden for each kind of broken file, and that the button is visible after a valid load.